One test that checks the user is shown the review dialog breaks when the test suite runs with quiet mode forced on. Quiet mode then skips the dialog, so the test fails for a reason that has nothing to do with the behaviour it checks. The test should pass whether or not the suite forces quiet mode. The failure message for a missing dialog should be plain, without listing recent quiet-mode message boxes.

When the review test presses the button, it already clears ImsStore.Override, because a workspace override puts the app into quiet mode and the review would not appear. It then restores the override in a finally block. There is a second route into quiet mode, Quiet.Forced, which a suite can switch on, and the test leaves it alone. With that flag set, Window.Press reads without showing the review, and the test fails. I'll save Quiet.Forced next to the override, set it to false for the press, and restore both in the same finally block so the next test sees the state it expects. That keeps to the pattern the code already uses, rather than changing how quiet mode is decided.

The helper that asserts a dialog appeared builds its message from the last two entries of Quiet.Boxes. With quiet mode no longer in play at that point, that list is probably not worth reporting, so the message becomes simply "the dialog was not shown". That also drops the helper's dependence on Quiet.Boxes. The test then pins down that the found text contains the company's contact line, even when the suite forces quiet mode.